Tokens read back from the Access database come without their record ID, so callers cannot refer to a loaded row. Tokens written there also get an empty print mode. Access should behave like the other database back ends and pass the shared token tests.

The reader-to-info mapping fills chSerialNum, birth date and the other fields from the row, but it never sets info.iID. Any Access token object the method produces therefore carries a default ID. Code that later updates or deletes by ID, or compares IDs, will probably act on the wrong record. I'll read iID from the reader with Convert.ToInt32, next to the serial number. Null handling then matches how iBirth is already read: a DBNull would throw inside the existing try.

On insert, @cPrnMode is set to an empty string. The column is one character wide, and "0" looks like the intended default print mode, so I'll store "0" and keep "" out of the column. The Access Rsa_Tokens and DC_Tokens classes are joining the shared backend test data. The tests should pin two things: a round-trip where a token is inserted and read back with a matching ID, and the stored print mode being "0".